Match and company code repeats itself. Every place that stages a one-on-one fight does the same steps by hand: resolve the fight, give the winner a win and the loser a loss. The knight tournament and the knight selection matches each have their own near-identical branch in the event dispatch. Leader lookup, change tracking, member counting and succession are copied between the company classes. I want each of these in one place, with no change in behaviour or save format, so a fix to one company or match type covers them all.

Today the event dispatch in MatchData has two case groups. KnightCup1, KnightCup2 and CloseKnight call `PlayRound` with `Chivalric`. OpenChoose through CloseChoose call it with `Choose`. The tournament round loop calls `Fight`, then `IncWin` and `IncLose` inline, and the striker league repeats that sequence. The knight and striker classes each carry their own `leaderId`, `changed`, `Leader`, `IsLeaderPC`, `CountLifeMember`, `CalcPayroll`, `NextChief` and `Kill`.

I'll add one static helper that fights, records the result and returns the winner. The tournament loop and the striker league will both call it. In the tournament loop, `lastLoser` still has to be the side that did not win. I'll merge the two dispatch groups into one call that picks the category by comparing `label` with `OpenChoose`. That depends on the selection labels coming after the knight labels in the enum, so I'll write that down in a comment. Keeping two case groups would avoid the ordering dependency, but then the two calls stay duplicated. The shared company logic goes into an abstract base. The base reads `leaderId` first on load, which is the order each class used before, so saves stay compatible. `Leader` will test `man.Company == group` instead of `IsKnight`/`IsStriker`. I still need to check that these mean the same thing. The knight `Kill` must call the base version and then clear both tournaments.

Tests should cover these points:
- Each bout adds exactly one win to the winner and one loss to the loser.
- When a fighter is missing, nothing is recorded.
- Each knight label routes to `Chivalric` and each selection label to `Choose`.
- A save/load round trip keeps the leader.
- `Leader` falls back to the title holder when the appointed leader is gone.